The coin trail prefab uses a plain TrailRenderer with default settings, so its trail lingers longer than it should. The trail needs to fade out before the coin sparkles finish and before the magnet reclaims the trail object, so no stale trail shows.

Today the "coinTrail" case in PrefabLibrary builds its asset by handing SceneBuilder.Make a type list with TrailRenderer. That leaves the renderer's time at its default. The comment I am adding explains the timing. The sparkles last 0.3 s after the coins in PoroGrabCoin, and the coins' magnet returns the trail object somewhere in that window. So the trail has to be fully gone before then. Otherwise a trail that is still visible is probably cut off or reused while it is still showing.

I switch to the generic SceneBuilder.Make<TrailRenderer> so I get the component back directly. Then I set time to 0.2f and return trail.gameObject. That is shorter than the 0.3 s sparkle window. Setting the value where the prefab is built keeps it in one place, and no caller needs to change. I should still check that the generic Make overload adds the component the same way the type-list form does. A test should check that the "coinTrail" prefab has a TrailRenderer whose time is 0.2.